When I search the field tree, items whose text doesn't contain the search text come out on top. For example, a parent node that only holds matching children lands above the real matches. Matches should come first, earliest match position first, so the wanted field is easy to find.

The comparer takes each node's text and finds the position of SearchText in it, ignoring case. If the two positions differ, it returns their difference. Otherwise it falls back to comparing text lengths. IndexOf gives -1 when there is no match, so a non-matching node always gets the smallest key and sorts ahead of every match. The old comment even says so. That is backwards for a search list. A parent like "Project", which only matches through its child, sits above "Name".

I'd rather not special-case -1 with extra branches. Casting both positions to uint turns -1 into the largest value, so non-matches sort last. CompareTo then gives the order without subtraction. Ties between two matches at the same position, or two non-matches, still fall through to the shorter-text-first rule. A test should load "Project" (which has the child "Project.Name"), "Company name" and "Name", search "na", and expect the order Name, Company name, Project.